Tool status text, and the agent status forwarded to the chat web view, are embedded into JavaScript calls with only single quotes escaped. Backslashes, newlines and other special characters can break the script or garble the message. Any status string should reach onToolStatus intact.

In ChatSessionBridge, the batch builder wraps state.ToolStatus in single quotes and only replaces ' with \'. The final call does the same with lastStatusJson after prefixing it with "agent:status:". That escaping is incomplete. A backslash already in the text ends up before the added escape, so the quote closes the literal early. A raw newline or carriage return is illegal inside a JS string literal, and lastStatusJson, being JSON, probably carries its own backslash escapes, which the web view would then reinterpret. The result is either a script error that drops the whole batch, or a status that arrives altered.

Instead of adding more Replace calls, I'll pass each value through JsonSerializer.Serialize. That produces a fully escaped double-quoted string literal that JavaScript accepts as-is. For the agent status I serialize the concatenation "agent:status:" + lastStatusJson, so the prefix stays inside the same string that onToolStatus receives. A test should round-trip strings containing quotes, backslashes, newlines and non-ASCII text, such as the Chinese toast text, and check that onToolStatus gets exactly the original value.